When the travel log is first opened on Zone 2, nothing checks that the intro dialogue plays and then steps aside. We want a test proving that the intro shows, that one tap ends it and marks it as played, and that the card carousel then responds to swipes.

The travel log tests go through the OpenTravelLog helper, but I need a specific state. It has to be Zone 2 with stored info reset to 0, so that the first opening is the case where the intro should run. So I start the game, set Zone.SetStoredInfo and Zone.Loaded by hand, and load the "TravelLog" scene directly. After a short run, the screen should contain the "Your travel log" dialogue line.

The test then pins down three things. The intro line is fully written, so one tap moves past the last line, and no "text Dialogue:" remains on screen. StoredCutscene.WasPlayed reports the TravelLogIntroMain cutscene as played. Finally, a Swipe(500) moves the centred card to "Zone 1", so input reaches the carousel once the intro has ended. This guards against the intro swallowing input or failing to record itself. I expect no production code to change for this test.